The watching-eyes window misbehaves, most visibly under Mono. The pointer-tracking timer and the exit animation both change the form from threads other than the one that owns it, so painting and moves are unreliable and can fail. Very fast tracking also starves mouse input, which makes dragging the window sluggish or unresponsive. The exit animation's second stage, meant to take the window to the upper corner, instead slides it down and to the right. The eyes should follow the pointer smoothly, dragging should work, and the exit animation should end near the upper-left corner.

Right now the tracking timer is a System.Timers.Timer with a 1 ms interval and no SynchronizingObject. Its Elapsed handler, fire, therefore runs on a thread-pool thread, as its doc comment admits, even though it works with the form. The exit sequence, runAndExit, runs on a thread of its own. From there it sets Left and Top directly, assigns watchLocation, calls Refresh, replaces the Region and finally calls Close. Every one of those is a control call made off the thread that created the window. On Windows such calls may appear to work, but under Mono they are a real source of breakage.

There is a subtler problem in MouseWatcher_Load. It sets ShowInTaskbar there, after the handle already exists, and under Mono that makes the window get recreated. During that gap the timer is already able to tick, and those ticks reach the form off its thread. I want to move ShowInTaskbar into InitializeComponent so the window is created once with the right style. I also want StartPosition set to Manual there, probably so that later placements of the window, including the exit animation and a test that sets Location, are not overridden by default positioning.

For the timer, the code offers two routes: wrap fire's body in Invoke, or switch to a Windows Forms timer. The smallest change that keeps fire as it is would be to set timer.SynchronizingObject to the form. Elapsed is then marshalled onto the form's thread, and fire's doc comment needs updating to say so. That creates a new issue, though. A 1 ms interval now posts a flood of invocations into the message loop, and mouse input never gets its turn. I'll raise the interval to 15 ms, roughly the Windows clock tick, so tracking still looks smooth and input is serviced. A comment should explain why the number is what it is.

In runAndExit the thread and its Thread.Sleep pacing can stay. Each step's form work goes inside this.Invoke with a MethodInvoker, and the final Close is invoked the same way. Because Invoke is synchronous, r and rnd are read inside the delegate while the worker thread is blocked, so the loop variable has the expected value. Fixing the threading also means fixing the second loop. The comment above it says "go to the upper corner", but since r is 100 after the first loop, r + c slides the window from (100,100) to (199,199). Using r - c instead takes it from (100,100) to (1,1), which matches the intent. The stale comment describing the old diagonal should go.

Some edge cases still need a look. If the user closes the form while runAndExit is running, a later Invoke will throw on a disposed control. I'm not changing that here. The method already stops the tracking ticks at its start, so queued timer invocations shouldn't fight the exit animation over watchLocation. I should still confirm that nothing else in the project touches the form from the timer or the worker thread.

A test should run the form the way Main does, with Application.Run on its own STA thread, and do everything else through Invoke. It should pin two behaviours. First, the pupils, found by their colour in the form's own rendering, stay inside each eye's bounds and move right when the cursor moves from the left of the window to the right. That only works if ticks reach the form's thread and paint. Second, a drag by mouse down and move centres the window on the pointer, and it stops following after mouse up. That exercises input being handled while the timer is running.